The client code passes the Shanghai and Shenzhen A-share exchanges around as bare integers 1 and 2. This happens in the market overview requests, in the index list sent to RequestMineIndexOverView, and when the per-exchange data in Custom.Data is cleared. A reader cannot tell which exchange each number means, and a mistyped number goes unnoticed. Every such place should name the exchange it refers to, with no change in behaviour.

Right now this method calls RequestMarketOverview with 1 and then 2 on both the IStockQuote and IQuickWin services. It then builds a list of SecurityData entries, also keyed by 1 or 2, in a fixed order and passes it to RequestMineIndexOverView. Reading the code codes, 1 goes with "000001" and "000903", and 2 goes with the 399xxx codes. That makes 1 probably Shanghai and 2 probably Shenzhen, but nothing in the code says so. Another file indexes Custom.Data[1] and Custom.Data[2] the same way, so the meaning is duplicated in more than one place.

I'll use named constants, Const.ExchangeOfSHA and Const.ExchangeOfSZA, in both files. I'm choosing this over an enum because RequestMarketOverview, SecurityData and the Custom.Data indexer all probably take plain integers, and an enum would mean casts or signature changes. The constants must keep the values 1 and 2, and I still need to confirm that Const defines them that way. The list order and the call order stay exactly as they are. A test should capture the exchange ids and codes that reach RequestMarketOverview and RequestMineIndexOverView, in order, and check they match the current output. I should also search for other literal 1 or 2 exchange ids that are worth converting.